The EXIF reading code for exposure time and the next rational tag wraps each numerator and denominator in a redundant cast to long. This clutters code that is already hard to read. The clutter should go, and the values read must stay exactly the same.

Today the numerator and denominator are each built from four little-endian bytes of a PropertyItem's Value. Multiplying by 256ul, 65536ul and 16777216ul already makes the sum a ulong. The result is no larger than a 32-bit unsigned value, so forcing it to long does no narrowing or rounding. It is just noise, like the (int) and (double) casts I am dropping elsewhere in the project in the watermark alpha math, the progress percentage and the level mapping. I drop the casts and leave the byte arithmetic as it is.

One thing must hold: numerator and denominator must accept a ulong implicitly. That works if they are declared ulong or a floating type, but not if they are long. I need to check their declarations before relying on this. A test should confirm that bytes for 1 and 125 still give 0.008 seconds, and it should also cover a value with the top byte set.